The message page hub component's carousel has no page to show for an article, so the hub's message carousel cannot display articles. Each article page should show the teaser image, then the title and teaser text (each only when the article's ShowTitle / ShowTeaserText flag is set), styled like the rest of the hub. Tapping a page should open the article. Users need this to read messages from the hub.

In the page partial that builds the message component, the carousel cell factories exist, and so do the GetResourceStyle helper and the MessageArticle_Tapped handler. What is missing is the view for one carousel page: a teaser image, a title label and a teaser label, with a tap that opens the article. I'll build that view in code, in a method that returns object so it can go straight into a DataTemplate, the same way the other code-built templates are handed to the selector. The image is bound to TeaserImage with a fixed 120 height and AspectFill so the carousel pages stay the same size. Title and TeaserText get their visibility from ShowTitle and ShowTeaserText, so an article without a title or teaser leaves no empty gap. The styles come from the messagePageHubComponent resource keys through GetResourceStyle.

The tap gesture goes on the whole StackLayout, so a tap anywhere on the page works, and it reuses the existing MessageArticle_Tapped. The imports for the DAL interfaces and Services appear unused in this file, so I'll drop them. A test should check that each binding path matches the article model, that the labels hide when their flags are false, and that tapping opens the right article.